The window placement code in Dornenor.Utils is written in an older, noisy style. Null checks cast to object before comparing with null, and integer arithmetic carries a redundant int cast. This makes the code harder to read and inconsistent with the rest of the codebase, which is moving to modern C# idioms. I want it cleaned up with no change in behaviour.

Right now WindowPlacement guards against null in several places by writing (object)x == null or (object)o != null. That appears in Apply, in Equals(object), in Equals(WindowPlacement), and in the == operator. The cast exists because the type overloads ==, and a plain comparison would recurse into that operator. The `is null` and `is not null` patterns also never call a user-defined operator, so they keep that guarantee and drop the clutter. I prefer them over ReferenceEquals(x, null) because they are shorter and match the style the project is adopting elsewhere. For example, a sibling converter is switching from Boolean to bool in the same cleanup.

In Apply, the centring maths casts (workArea.Value.Width - width) to int before dividing by 2. That cast probably does nothing, since width comes from an int Math.Min and the subtraction already yields int, so I'll drop it. I should confirm the work-area Width and Height really are int; if they were a wider type the cast would matter. Nothing else needs to change. Existing equality tests should still pass, and they need to cover null on either side of ==, Equals(null), and two nulls comparing equal. A test for the default centred placement would catch any slip in the left/top arithmetic.